The cell-template code in our Xamarin.Forms pages uses variable names that misdescribe what they hold, which makes layout bugs hard to reason about. In the header cell, a column width is called a size, a divider that sits on the top row is called "bottom one", a Button is called an image, and a tap recognizer is called a label. There is also a type alias that probably no longer earns its place. The names should say what each element actually is and where it sits. Rendering, behaviour and tap handling must stay exactly as they are.

This header cell builds a three-column grid. The first column is 10 units wide, the second is a star column, and the last has its width picked by platform: 25 on iOS and 35 elsewhere. The rows are a 1-unit top divider, the label row and a 2-unit accent line. The label goes in column 1, row 1. A grey BoxView goes on row 0 spanning three columns. A yellow BoxView goes on row 2 and spans the live column count. When any value in the binding has a Chart, a Button with the arrow image goes in column 2, and a TapGestureRecognizer is added to the label. Both call ShowChart with the collected chart identifiers.

None of that is broken, but several names work against the reader. charSize is really the width of the chart button's column. boxViewBottomOne is placed at row 0, so calling it "bottom" is plainly wrong; it is the top divider. boxViewBottomTwo is the accent line at the bottom. chartImage is a Button, not an Image. chartLabel is a TapGestureRecognizer, not a Label. Anyone checking the row comment against the code has to translate every one of these.

I am renaming rather than restructuring. The chart handler is the same lambda on two events, and a helper could build both dividers. But folding those together is a separate change, and it would make it harder to confirm nothing moved. So I use chartColumnWidth, topDivider, bottomAccentLine, chartButton and chartTap, one-for-one. Grid positions, spans, colours, heights and the FontSize of 8 all stay the same. The accent line keeps spanning grid.ColumnDefinitions.Count rather than a fixed 3, because the comment says that is how it covers the Android margin column.

I also want to drop the ValueData alias for OperationalValueData from this file's usings. The remaining code probably does not refer to it, so it is just noise. I still need to confirm this by building, and to check the type of the binding parameter, which the SelectMany over groups depends on. The sibling value cell uses the alias in its signature and in the BindingContext cast. There I will spell out OperationalValueData and drop that alias too, so the templates read alike. While I am in those files I will give the same treatment to other vague locals. That means the row index and status box in the value cell, and the borders, dividers and the "should break" flag in the summary template, whose meaning is really "all values fit". It also covers the store name label and the notification icons on the page.

The edge cases are the ones where a rename could silently change behaviour, such as a lambda capturing the wrong variable or a span using the wrong element. I will check that each Grid.SetColumnSpan still targets the element it targeted before. I will also check that both ShowChart hooks still attach only inside the charts.Count > 0 branch. In the value cell, the status box is added twice and the row divider may be added twice when halves share a row. I leave that exactly as it is, because this work is naming only.

Since behaviour should not change, the main check is that the solution builds. If there is a test harness for these cells, it should pin down a few things for a binding with and without charts: the child count and positions, the top divider at row 0 spanning three columns, the accent line at row 2 spanning all columns, and the chart button in column 2 appearing only when a chart exists. The column widths should be 25 on iOS and 35 elsewhere.